The test runner sometimes crashes at shutdown under Mono, after all tests have run. Mono finalizes closed dialogs after their owner forms and fails. The process should exit cleanly with the pass/fail summary printed and an exit code that reflects whether any test failed.

Right now the runner forces a GC, waits for pending finalizers, and then walks each form's OwnedForms, disposing the innermost dialogs first. After that it closes the main form, kills the FTP server, prints the summary and returns 0 or 1. The idea was that no dialog would be finalized after its owner. It doesn't hold up: at process shutdown Mono still finalizes closed dialogs after their owners and crashes. Dialogs that were closed are probably no longer in OwnedForms, so the recursive dispose never reaches them. Ordering dispose by hand won't fix this, because shutdown finalization is what causes it.

So I'll skip shutdown finalization entirely by calling libc's _exit through a Declare. That means dropping the GC calls and DisposeDialogs. _exit doesn't flush managed buffers, so I flush Console.Out first, or the summary could be lost. The exit code stays 0 when there are no failures and 1 otherwise. The Return after the call never runs but keeps the compiler happy. A test should check that the summary line appears and that the exit code matches the failure count.